The info pane shows an empty connections field for any connection whose mode isn't Server, Client or UDP, for example a Modbus slave. It should show the peer count alone, as UDP does, so every mode reports how many peers it has.

The switch on Model.Mode in the info view model sets connections for Server (peers against the protocol limit, such as "3 / 10"), for Client (status connection count against peer count) and for UDP (HostCount as a string). The default branch only breaks, so connections stays null for every other mode. The text built from it afterwards probably comes out empty, or can't be built at all, for a mode like ModbusSlave. The simplest fix is to have default do what UDP does. I could fold UDP into default and drop its case, but keeping the explicit case is the smaller change and still documents UDP. I'll update the comment so it says other modes show the peer count too.

A test should pin down both shapes. A Server connection with one peer should read "1 / 25". A ModbusSlave with one peer should read "1", which shows the default branch now yields the bare count.